The enemy alliance leader mail message list shows every dialog's messages from the returned data, not only the conversation being viewed. It should show only the messages of the dialog in question, so players don't see unrelated mail mixed into the thread.

Right now the loop over data.List in EnemyAllianceLeaderMailMessageList builds a MailMessageBlock for every DialogMailData entry. It logs the key, marks the block as IsNotEnemyDialog and adds it to _listBox with no check on which dialog the entry belongs to. So whatever the response holds gets rendered. The fix is to skip entries that don't belong. When _dialogKey is set, only entries whose Key matches it are kept. When it is null or empty, there is no key to match, so I fall back to keeping entries whose User.Id equals the current user's id from GetData<UserStatistic>("user").

I'm filtering on the client inside the existing loop rather than changing the request. That keeps the change to this one file. I still need to check whether dialogMail.User can be null, because the check would then throw.

A test should feed in a mixed list and assert that only matching blocks end up in _listBox. It needs to cover both the case where _dialogKey is set and the case where it is empty.